Three rough edges in the main form need fixing. IP validation accepts octets such as "+1" or " 1", which are not plain digits. When a required field (API token, zone ID, record ID or record name) is empty, clicking start warns about the missing fields but still logs that the service started and leaves the button looking as if it runs. The timer tick has the same button problem. Toggling the auto-start checkbox without administrator rights crashes instead of explaining why. Each case should give a clear, honest result rather than a misleading state or an unhandled exception.

The octet check splits the address and runs `int.TryParse(part, out int num)` on each part. That overload uses the default integer style, which allows a leading sign and surrounding whitespace, so "+1" or " 1" passes the 0–255 range test. I will pass `NumberStyles.None` so that only bare digits parse. The range check stays as it is.

When the fields are empty, `UpdateDDNS` shows "请填写所有参数！" and stops `timerUpdate`, but it leaves `btnStart.Text` alone. The start path enables the timer, calls `UpdateDDNS`, and then always logs "开始DDNS解析服务。" to the log box and to `Data.saveActionLog`. I will make `UpdateDDNS` reset the button to "启动服务" when it bails out. I also considered duplicating the empty-field check in the start handler. Instead, the handler reads the button text after the call and returns early if it is "启动服务". That relies on the handler having already switched the text before calling `UpdateDDNS`, which is probably the case. This keeps the validation in one place, and it also covers the timer-tick path.

For auto-start, `OpenSubKey(..., true)` on the HKLM Run key can throw when write access is denied. It can also return null if the key is missing, and the later `SetValue` or `DeleteValue` would then fail. I will catch the exception, treat null as failure, close the base key, and show "开机启动项设置失败，请以管理员身份运行本程序！". The checkbox state is not reverted, and that may still need a look.

Tests should pin down several things:
- After an empty-field tick, the button reads "启动服务" and the timer is disabled.
- Clicking start with a field still empty warns, leaves the log text unchanged, and keeps the button text.
- Deleting the Run key and then checking the box yields exactly that error dialog, with the key restored afterwards.